The pause menu's three button fields are named `q`, `rep` and `res`, which tells a reader nothing. `res` is especially confusing next to a `resolution` field and could be read as "resolution", not "resume". Anyone working on the layout or click handling has to trace back to the constructor to find out which rectangle belongs to which button. The button fields should have names that say which button they are, and the code's behavior should stay exactly the same. There is also a redundant cast when building the screen resolution vector, and it should be cleaned up at the same time.

Right now `PauseMenu` keeps three `MyRect` fields, `q`, `rep` and `res`. They get built in the setup code next to the `quit`, `replay` and `resume` textures. Each rect's x is taken from `pos.x`, shifted by a fraction of `resolution.x` for the second and third buttons. The size comes from the texture dimensions scaled by `percent`. Later, `MainMenu.Button` is called with each `.rect` to draw the buttons and detect presses. The names are the real problem. They are abbreviations, and `res` sits in the same class as `resolution` and `Screen`-based sizing. So the resume button looks like it might be a resolution rect.

I'm renaming them to `quitButton`, `replayButton` and `resumeButton`. That matches the texture names they pair with and says what each one is. I considered wrapping the three buttons in an array or a small struct. That would change how the click branches read, and each branch is different: quit and replay check `darkness.isFaded` and may open a `PopUpController` confirmation, while resume does neither. A plain rename keeps those branches readable and easy to review. The fields appear to be private, since they have no access modifier. Still, I'll search the project for any other references before renaming, and the compiler will catch any that remain.

While I'm in the setup code, I'll also drop the `(float)` casts on `Screen.width` and `Screen.height` in the `Vector2` construction. The ints convert to float implicitly, so the value doesn't change. I'm leaving the odd line break around `percent` alone, because reformatting it would only add noise to what is meant as a pure readability change.

No behavior should change. The rect math, the guard that returns early while `PopUpController.isActive` or `LivesEndWindow.isActive`, the `isPinching` checks, and the audio volume calls all stay as they are. This class probably has no automated tests. A manual check should confirm that the three buttons land in the same places at a couple of screen resolutions. It should also confirm that quit and replay still ask for confirmation outside the Tutorial when the player hasn't died, and that resume still unpauses the game.